The guard-expression parser in CoreEngine is hard to read and maintain because several of the helpers it calls have short, meaningless names (dla, dke, dki). They check set members, read range bounds and plain operands, and combine two sides of an arithmetic operator. Anyone tracing a guard type or constant-folding problem has to open each helper to learn what it does. I want these helpers to have names that say what they do, at their definitions and at every call. Parsing results, diagnostics and constant values must stay exactly the same.

Right now the guard parser leans on three opaquely named CoreEngine helpers. In the set-membership branch, dla checks the first item and then each item after a ","; djz then expects the closing "}". In the range branch, dke reads each bound with its literal flag set to true. The comment there says this yields a constant value for the ordering check that follows, with "," between the bounds and "]" at the end. The primary-parsing path also falls back to dke with the flag false when flag3 is not set. The two binary-operator loops read the operator text from the token's dup field and advance the cursor. They parse the right side with ParseMultiplicative in one loop and ParsePrimary in the other, so these are probably the additive and multiplicative levels. Both then fold the pair of (GuardArithmeticType, FSharpOption<double>) tuples through dki.

Nothing here is wrong in behaviour. The problem is that the call sites don't say what they mean. A reader can't tell from "dki(known, valid, duo, ...)" that it computes the result type and any constant for an arithmetic operator. The neighbouring helpers ParseMultiplicative and ParsePrimary already have descriptive names, so the three odd ones stand out. I'll rename dla to CheckRightOperand, dke to ParseOperand and dki to EvaluateArithmetic. These names follow the PascalCase style the parse helpers in this file already use. I'm leaving djy and djz alone for now to keep this step narrow.

I could add well-named wrappers that forward to the old helpers, which would keep the old names working. I'd rather rename the definitions themselves. Wrappers would leave two names for one thing and invite new calls to the cryptic ones. A straight rename keeps every argument list and return type identical: the literal flag still passes true for range bounds and false for the primary fallback, and the tuple shape is unchanged. That means no logic can drift.

The definitions live in the CoreEngine partial class, so they have to be renamed there. Any other callers elsewhere in the project need the same update. The compiler will flag any I miss, so a clean build is a real check. Other files are getting similar renames of their own helpers. I should still look over those separately rather than assume they are only renames.

Existing tests should pass with no edits. If coverage is thin, I'd pin down a few things. A set literal with several comma-separated members should check each member. A range whose bounds are literal constants should keep its ordering check. Chained binary operators at both precedence levels should keep the same result type and folded constant. A primary that takes the operand fallback should behave as before.